Report writing for a stage run is locked inside the private WebView form's result handler. Other stage runs that never open that form cannot produce the same JSON report or the same 0/1 exit status. The report format and exit-code rule should live in one place that every stage run shares, so results stay consistent across modes.

Right now the nested WebViewForm's WriteResult does everything itself. It creates the output folder, serializes a ScenarioResult built from passed, mode, checks and error with the fixed flags true, false, false, writes it as UTF-8 without a BOM, and sets Environment.ExitCode to 0 or 1. That couples the report to the form's fields: its serializer, outputPath, mode and checks. Another code path that wants the same report would have to copy that block, and the copies could drift. I'll lift it into an internal static method on the outer class. The method takes the path, mode, pass flag, check list and error, and returns the exit code instead of setting it. The caller then decides what to do with that code, and the form keeps its current behaviour by assigning the result to Environment.ExitCode. The method creates its own JavaScriptSerializer, so it no longer depends on the form's instance.

Path.GetDirectoryName returns null or empty for a bare file name, and Directory.CreateDirectory would then throw. That is already true of the current code and isn't changed here. The other stage entry points probably need switching to the new method, and I still have to look at those. A test should check four things. A missing output folder gets created. The file has no BOM. The serialized fields match the inputs. The return value is 0 when passed and 1 otherwise.